When an employee is renamed, the option that limits rewriting the name on Piao_Out tickets only covers tickets dated from today onward. Tickets already recorded earlier in the current month keep the old name and split monthly figures. The limited option should cover the whole current month instead.

When an employee's name changes, the code builds an update on Piao_Out that swaps 员工姓名 from o_原员工.姓名 to _oEmployee.姓名, escaping single quotes in both names. If str_票名称处理方式 equals "仅今日起", it appends a filter 营业日期 >= today, formatted as yyyy-MM-dd, so it only reaches tickets from today on. Tickets booked earlier this month keep the old name, which breaks per-employee monthly totals.

I'm replacing that option value with "仅处理本月" and starting the cutoff at the first of the month. Formatting DateTime.Now with "yyyy-MM-01" gives that date as a string directly. It relies on 营业日期 comparing correctly as yyyy-MM-dd text, and the current filter already relies on that. Any other branch is unchanged. The selectable option text elsewhere, probably a settings dropdown or a stored config value, has to change too, or the new branch never matches. A test should rename someone and check that a ticket dated the first of the month is updated while one from the previous month's last day is not.